The colour picker's palette misbehaves in three ways. In right-to-left layouts, tapping or dragging over a cell selects the wrong colour; for example, tapping the rightmost cell of the first row does not pick the first colour, even though that cell shows it. If PaletteColors is null when the palette lays out, as can happen before a binding sets it, the palette fails instead of showing no cells. Screen reader nodes keep their first layout after the column count changes, and they announce the wrong colour for every row after the first. All three should follow what is drawn.

The palette view lays out its cells by clearing colorRects and colorMap and rebuilding them from colorPicker.PaletteColors. It reads Count from that collection directly, so a null value throws. A picker that is shown before its palette binding resolves, and later gets a collection, never survives that first layout. I will fall back to an empty collection when PaletteColors is null, so the view builds no cells and can rebuild normally once a real collection arrives. The picker's listener attach also needs to tolerate null. That code should also drop any earlier subscription first, because it runs on every handler change where the detach branch does not.

GetSemanticsNodesCore caches semanticsNodes the first time it runs and returns that list from then on. When PaletteColumnCount changes, the cells are rebuilt but the nodes are not. The simplest fix is to set semanticsNodes to null wherever the cells are rebuilt, so the next request builds a fresh list. The node text also indexes PaletteColors[key.Column]. That is correct only in row 0. In any later row it names the colour from the first row instead. The method already looks up colorMap[key] and throws the result away, so I will use that colour in the text.

For right-to-left layouts, both the tap handler and the pointer-move path mirror x against Width before hit testing. The cell rectangles are already laid out mirrored, so this mirrors the point a second time and hits the opposite column. I will hit test the raw point in both places and not change the layout. Tests should cover three cases: tapping row 0, column 2 of a three-column RTL palette selects the first colour; setting a palette after starting with null makes the cells tappable; and after changing the column count, the row 1, column 0 node names the right colour and its click selects it.